The private helper that decides whether a migrated site has more than one language is spelled IsMultiLangaugeSite. The typo makes it hard to find by search and looks sloppy. It should carry the correct spelling, and its behaviour and its callers should stay exactly as they are.

The helper returns true only when the source has more than one language branch row. It caches that answer in _isMultiLanguage, so later calls do not query again. SetShowGlobalizationUserInterface calls it to decide whether to set up the globalization attributes. The only flaw is the transposed letters in the method name. Someone searching for "Language" will not find the method, and the misspelling tends to get copied into new code.

I am renaming the method to IsMultiLanguageSite and updating the call in SetShowGlobalizationUserInterface in the same change. The method is private, so any other callers can only be in this class. I should still search the class for further uses of the old name so nothing fails to compile. The body, the caching and the doc comment stay as they are. There is no behaviour to test beyond the project building. Existing coverage of SetShowGlobalizationUserInterface, if there is any, should pass unchanged.